The stats analyzer no longer builds: it passes its lap-flag and score results with `out`, but `getParticipantsLapsAt` and `BSStatsGenerator.CalculateStat` now take those results by reference. It should compile again, with unchanged results, so the app and its tests can run.

Two call sites in `BSStatsAnalyzer` disagree with their callees. One is the lap loop that asks `_scoring.getParticipantsLapsAt(lap + 1, pResult, ...)` for a `hasLaps` flag. The other is the per-player stat lookup through `CalculateStat`. I am not changing the callees back to `out`. Other callers probably rely on the by-reference form, so the analyzer should follow it. Switching to `ref` means each variable must be assigned before the call. `scoreStr` and `score` already start as "" and -1. `hasLaps` is only declared, so it needs a starting value. I use false so that, if the callee ever leaves it untouched, the `while(true)` loop treats the lap as having no data rather than adding a label. I should still check that the loop's exit path does not depend on anything else.

A test should run the analyzer over a small race. It should check that it stops after the last lap and adds one label per lap, numbered from 1. It should also check that player stats are still found with the ":" + `getIdUser()` suffix and give the same score strings as before.